The level lock and unlock code in PlayerGameState stores and compares bare 0 and 1 integers in PlayerPrefs. The meaning of those values should be named and shared, so that everything reading or writing level-unlock preferences uses the same values and nothing drifts.

UnlockLevel writes 1 under "PreferenceUnlockedLevel" + levelName. LockLevel writes 0 under the same key. IsLevelUnlocked reads the key with a default of 0 and checks whether the result equals 1. These three methods only agree because the same literals are typed in three places. A reader has to infer that 0 means locked and 1 means unlocked, and a typo in any one place would break the behaviour without any error.

I'll point all three at named values in the existing Constants class, one for locked and one for unlocked. A local const inside PlayerGameState would also work, but other code probably reads these preferences too, so the shared class is the better home. That needs checking.

The stored values must stay 0 and 1 so that existing saved preferences keep their meaning. The default for a missing key must stay "locked". Any value other than the unlocked one should still read as locked.

A test should check three things:
- An unlock followed by IsLevelUnlocked returns true.
- A lock afterwards returns false.
- A level that was never touched reports locked.